The private helper in the registry utility class that turns a Win32 error code into a "[code] message" string for debug reports is named as if it returned a system colour. The name misleads anyone reading the registry error paths and makes the reports look like they involve colour handling. The helper should carry a name that says it yields the system message for a Win32 error. Every debug report in the class should go through that renamed helper, and the report wording and the formatted output must stay exactly as they are now.

The helper today is a private static method, GetSystemColorForWinError(int winError). It builds a Win32Exception from the code and returns String.Format("[{0}] {1}", NativeErrorCode, Message). Its own doc comment says it turns a Win32 error code into "[code] message" for the debug reports, so the behaviour matches the comment. Only the name is wrong. Why the word "Color" ended up there is unclear, but it has nothing to do with what the method does.

The cause is only a naming mismatch, so the fix is a rename to GetSystemMessageForWinError. That name matches the doc comment and the value the method returns. I leave the body alone because the formatting is correct and the reports depend on it. I also thought about inlining the Win32Exception formatting at every call site, since the helper is only two lines. That would copy the same format string into more than a dozen DebugReport calls, and the shared helper is what keeps the reports consistent. Keeping one private method and renaming it is the smaller and clearer change.

The call sites are spread across every registry operation in the class. There is key opening and value querying, including the path that sets dataType to RegistryValueKind.Unknown on failure. There are value writes with their key creation and root opening, value and subkey enumeration along with the "querying number of subkeys" reports, key creation, key deletion, and value deletion. Each one passes the Win32 result as the last DebugReport argument. All of them have to switch to the new name in the same step, or the class will not compile. The format strings and placeholder positions stay as they are, so every report reads the same as before.

I am not changing any control flow. The existing checks stay as they are. A result of 0 returns true. A result of 2 is silently skipped on the open and query paths of the first two registry operations, reported like any other failure on the remaining open, query, write and enumeration paths, and treated as success on the delete paths. Every other nonzero result is reported. The rename does not touch any of those conditions, and it does not affect the catch blocks that handle exceptions.

The method is private static, so nothing outside this class can reference it directly. Reflection by name is the one exception, and that probably does not happen, though a quick search of the project for the old string costs little and settles it. I will also make sure no leftover GetSystemColorForWinError remains in the file once the rename is done.

There is no new behaviour to test. What a test could lock in is the output format. Calling any failing path with an error code other than 0 or 2, for example opening a key without access, should still produce a debug report ending in "[code] message", with the code taken from Win32Exception.NativeErrorCode and the text from its Message. If the class has existing tests around DebugReport output, they should pass unchanged, and that is the real check that this is a pure rename.